The photo rig's camera renders into RT all the time, not just when a shot is taken. So FB_shot shows a live feed instead of a captured photo, and the rig object's name doesn't match its _FB component the way other objects do. RT should hold only the picture taken at shot time.

Right now the scene setup builds the rig as "FB" and gives FB_camera a Camera whose targetTexture is g._FB.RT from the start. Unity redraws an active camera with a target texture every frame. That means RT, and with it FB_shot, always mirrors what the camera currently sees (score text, logo, backdrop) instead of a frozen moment. I want RT to hold the shot, so the camera should be created without a target texture. The _FB component should then render into RT only at capture time, probably by setting the target, calling Render, and clearing it, or by disabling the camera and rendering manually. That code lives in _FB and still needs a look.

I'm also renaming the object to "_FB" so it matches its component. Anything that finds it by the name "FB" has to be updated. With no target texture, a plain enabled camera would draw straight to the screen, so _FB has to disable it or handle it some other way. A test should check that RT stays unchanged between shots and is updated after one.